Setting any of the group properties from code (Group15, Group15_2, Group15_3, and Group0_4 through Group6_4) does not change what the user sees. Reading the property back returns the old checkbox state as well, because the getter reads the checkbox. Code that turns a group on or off therefore looks like it did nothing, and anything that relies on the value reading back correctly misbehaves. Setting one of these properties should update its checkbox on the form, so that the getter, the setter and the UI all agree.

Each of these group properties has a getter that, at least for Group15, reads the matching checkbox's Checked state. The documentation comment says so, and the other properties probably follow the same pattern. The setter stores the value in a backing field such as _group15 or _group0_4. It then queues a Threading.ExecuteAction against this form, which calls IsBusy() and writes the same value into the same backing field a second time. Nothing in the setter ever touches the checkbox. A write and a following read therefore go to two different pieces of state. The queued action does nothing useful beyond whatever IsBusy() does.

The cause is clear: the queued action was meant to push the value to the control, and it targets the field instead. I will change the body of each queued action so it sets the matching checkbox's Checked to the value: chkGroup15, chkGroup15_2, chkGroup15_3, and chkGroup0_4 through chkGroup6_4. I keep the control write inside Threading.ExecuteAction, because that is probably what marshals the call onto the UI thread. Setting Checked directly in the setter would risk cross-thread exceptions when callers are not on the UI thread. I also keep the immediate field assignment, so the field updates right away even though the checkbox update is deferred. The doc comment on Group15 currently describes the broken split, so I will reword it to say the setter writes the field and then updates the checkbox through a queued action.

There are edge cases. Because the control update is queued, a get that runs right after a set may still see the old checkbox value until the action runs, depending on how ExecuteAction schedules its work. That still needs a look. Setting Checked will probably raise the checkbox's CheckedChanged handler, if one exists. I need to check that such a handler does not write back into the property and loop, and that it behaves sensibly when the change comes from code rather than a click. I also need to confirm that each checkbox name matches its field exactly, since a single mismatch would wire the wrong group.

A test should set each property to true and then to false. After the queued actions have drained, it should assert that the matching checkbox's Checked equals the value and that the getter returns it. It should also confirm that setting one group leaves every other checkbox unchanged.